The M5 outpatient settlement flow has no coverage for the case where the cashier reads the insurance card and then exits without settling. The integrated-services form should show the insured person's details and fill the person-type and special-disease grids. Exiting should return an error to the HIS caller and write no settlement record.

The tests already cover M5C cancelling a settlement, but nothing covers the path where the operator reads the card and backs out. That path matters. If exit is wrongly treated as success, a bill could look settled to the caller. The insured's data also has to load from the card read alone, because the cashier decides from it. I will drive the form the same way the other tests do. Ui.Answer runs a callback on OutPatientIntegratedServices, clicks btReadCard_Click, captures rtbPatientInsuInfo and the non-new row counts of dgvPersonType and dgvSpeDise, then clicks btExit_Click. Meanwhile His.Call runs Settlement with an "M5" request built from a fresh bill.

The test should pin down several things. The returned errorCode is -100. The info text contains "07.姓名:张三". Each grid has exactly one row. Global.pat.psn_no is "520000000001". BS_MedInsuSettlement in insu.db has zero rows for the bill's RecordID. The grid counts skip the new-row placeholder. The form task is awaited after the call returns, so the callback has finished before anything is asserted. Whether the fake insurer data and the exit handler already behave this way needs a look.